The panel code in this bingo game is hard to read because of its field names. One flag is misspelled as isRotatiing. Several timers are numbered copies of timeSinceLastFrame, and counters are called tempCnt, tempPlus and temp. None of these names says which animation a value drives or what it counts, so it is easy to reset the wrong one or misread the draw loop. I want these fields and locals renamed for what they do: the spin, the colour pulse, the check-frame toggle, the count-line rise and the prize-row stacking. Behaviour must stay exactly the same.

This panel runs several independent animations in Update, and each has its own millisecond accumulator. The first spins the extra-shape star. It advances every 25 ms while HasExtraShape and the flag are both true. The second bounces colorChange between 0 and 4 every 300 ms. The third toggles the pre-check mark frame every 100 ms. The fourth lifts the count-line label 4 px per step for five steps and sets isTop once the step counter passes 20. Today these accumulators are timeSinceLastFrame1 through 4, next to a separate timeSinceLastFrame. The step counter is tempCnt, and the flag is the misspelled isRotatiing. Reset clears some of them, and I can't tell from the names which reset belongs to which animation.

I'm renaming each field after the job it does. The spin accumulator becomes rotationTime and the colour pulse becomes colorChangeTime. The pre-check toggle becomes checkFrameTime. The count-line pair becomes countLineTime and countLineStep, and the flag becomes isRotating. In Draw, the loop that stacks prize amounts for multiple pre-shapes uses tempPlus as a row offset and temp as the shape index from PreShapeList[i] % 100. Those become row and shape. The plain timeSinceLastFrame is also used in the reset path next to isZoom and toSumTime. Its role is less obvious to me, so I'm leaving it alone for now rather than guess a wrong name.

I considered pulling each animation into a small timer helper type, since the same accumulate, compare and zero pattern repeats four times. That would change structure and make review harder. A pure rename keeps every comparison, threshold and reset point identical, so it is easy to check by eye. The mini board panel has the same count-line logic under time2 and tempCnt. I want it to use the same countLineTime and countLineStep names so the two read alike. Its spin cursor and colour timer get descriptive names in the same pass. The helper that draws lines and shapes has a misspelled subPriorty parameter that I'm fixing there too. The spin panel's vague fields, such as stopFactor2, k, start and isStoppedSpin2, get the same treatment.

The edge cases are all about missed occurrences. The spin flag is set true in Reset, tested in Update, and cleared when rotation reaches 2π. If I miss one use, it either won't compile or leaves a stale field behind. The explanatory comment above the spin block names the flag, so the comment has to change too. The count-line counters are zeroed in Reset, and every one of those resets has to move to the new names. In Draw, shape appears many times inside two long DrawString calls, and each one must be replaced or the index will be wrong.

Because these are private fields and locals, nothing outside the class should be affected. Still, I'll search the project for the old names to make sure no partial class or reflection-style lookup depends on them. The subPriorty rename is a parameter name. Callers using named arguments would break, so I need to check those call sites.

Tests should pin down unchanged behaviour. After Reset, the spin runs only while the extra shape is present and stops once rotation reaches 2π. The count line rises 20 px over five 100 ms steps and sets isTop after the step counter exceeds 20. The colour pulse keeps its 300 ms cadence, and the check frame keeps its 100 ms cadence. Prize rows in Draw still stack in the same order and at the same offsets.